The camera settings view model is littered with ticket-reference comments: markers such as "#8745", "#8553", "BC-75 #10316", "ISSUE-43", and a "SynoLix BC-8.2-50 #9139" begin/end pair. They point to tracker entries that readers of the code cannot follow, and they say nothing about what the code does. Please strip these references so that only comments explaining behaviour remain. Nothing about runtime behaviour should change. The same cleanup is happening across other view models, and this file should match them so the codebase reads consistently.

This camera view model tags a lot of its lines with tracker references. The `_isGige` field defaults to true and has "BC-75 #10316" after it. Every command handler opens with the same `if (IsInit) return;` guard. That covers `AravisShutterChange`, `AravisFrameRateChange`, the red, green and blue gain handlers, analog, digital, ISO, and the Nikon color/black, white balance, shutter speed, ISO, F-number and live mode handlers. Each guard carries either "#8745" or "#8553". Inside the branch that picks the camera object there is an orphan "ISSUE-43" comment sitting just before an `else`. Around the block that fetches `CameraObject` from `MasterDataManager` after `SwitchExposureSetting` there is a "SynoLix BC-8.2-50 #9139" start marker and a matching "END" marker.

These markers are noise. They record which ticket caused a line to be written, and that history belongs in version control. The comment that actually matters is already in the file. Near the property-change handler there is a paragraph explaining that the `IsInit` check returns while the page loads or while values are restored, so restored properties are not pushed back to the camera. With that explanation present, the ticket numbers on each guard add nothing. The two different numbers on otherwise identical guards also hint at a difference between them that does not exist.

I considered a few alternatives. One was to replace each ticket tag with a short explanation on every guard. I prefer not to repeat the same sentence many times when one explanatory comment already covers the pattern. Another was to pull the guard into a helper. That is a code change, and this task should stay purely about comments. The other view models being cleaned the same way follow this approach. In one of them a comment keeps its descriptive text and only the ticket prefix and START/END wrapper are dropped. In another, the START/END markers around `contents.BindingStates = 1` are deleted outright because the code explains itself. I will do the same here. For the SynoLix pair I remove both markers and leave the try/catch that logs through `LogUtils.Error` and the `return 0` untouched. At the end of that block I also drop the blank line left before the old END marker, so the spacing stays tidy.

There are edge cases to watch. Removing the "ISSUE-43" line between a closing brace and `else` must leave the if/else chain intact. Because the line is only a comment, it cannot change how the `else` binds, but I will make sure I do not clip a brace. The "BC-75 #10316" comment sits at the end of a line with a field initializer. I need to keep `= true;` exactly as it is, because the default value of `IsGige` affects which camera controls the view shows. Likewise, each `if (IsInit)` must survive exactly, with only the trailing comment gone.

Nothing else needs to change in this file. No signatures, generated properties or relay commands are affected, so bindings in the XAML stay valid. Other view models are getting the same treatment in parallel. I will not claim anything about files I have not gone through, but a quick search for leftover "#8" or "BC-" markers in the camera folder is worth doing afterwards.

Testing here is about proving nothing changed. The build should succeed with no new warnings. If there are existing tests around the `IsInit` guard, they should still show that a command invoked while initializing does not call the controller. The same tests should show that, once initialization ends, the Aravis and Nikon commands reach the controller as before. A check that `IsGige` still defaults to true would also catch an accidental edit to that initializer.